Saving a template record in the record editor has side effects even when the save is refused. If the template check rejects a local or remote template record, the shared parent has already been deleted, and the row has already taken on its new type and prefix values. The user is left with a refused record that is half-changed and a parent that is gone. A refused save should leave everything as it was. Separately, pressing Return in a read-only panel still triggers a save. Return should do nothing there, while Escape keeps cancelling.

Right now the save routine works in a fixed order. For shared-data, format and template record types, it first writes new values into the active row of Table at m_nActiveIndex; the comment by the Check_with_template call says the Type column has already been rewritten by then. For the two template types it also calls DeleteParent, using the two digits at positions 5 and 6 of ShareProfix and GetActiveTemplateID(). Only after that does it call Check_with_template. If that call returns false, the routine returns false, but the deletion has already happened and the row keeps whatever values were written into it.

The cause is ordering. Both the deletion and the row edits happen before validation. I can't move the deletion down by itself, because the row rewrites inside the same block are tied to the type-specific parsing of ScId and the other values. So I'll do two things. First, I take a snapshot of the row's ItemArray before the type-specific block begins. If Check_with_template refuses the record, I assign that snapshot back to the row before returning false. Second, I move the DeleteParent call below the check, so it runs only for an accepted template record, with the same arguments as before. Restoring the whole ItemArray is simpler than undoing each column edit one by one, and it stays correct if more column writes are added later. Assigning ItemArray probably raises the table's change events, which still needs a look.

On edge cases: the substring of ShareProfix at offset 4 with length 2 still throws on data shorter than six characters. ScId is still parsed in the block above, so the relocated DeleteParent call adds no new failure point. It also uses the same RecordType that was read before the rewrite, so the template condition behaves as it did. Refusal paths inside the block that return before the check are outside this fix. Whether they leave edits behind needs a separate look.

ProcessDialogKey consumes Return and always calls SaveButton_Click(null, null), even when m_bReadOnly is set. I'll guard the call on !m_bReadOnly but still return true, so Return stays consumed and child controls never receive it. Escape stays as it is. The comment needs to say that Return saves only in edit mode.

Tests should cover four cases. A template record that Check_with_template rejects should leave the row's values exactly as they were before the save, and DeleteParent should not be called. An accepted local or remote template record should call DeleteParent once, with the id from characters 5 and 6 (for "pt0103", that is 3) and the active template id. A non-template record should never call DeleteParent. Pressing Return in read-only mode should not save, but should still return true, and it should still save in edit mode.